In the task details control, the fields in the second column crowd into the first. The wider inputs, such as the due date picker, run into the neighbouring column or into the "Private" checkbox, so values get clipped or hidden. The grid needs more horizontal room so every field shows in full.

`Place` lays the fields out in a grid. Each field has a 70-pixel label and its control at `left + 72`. Columns sit 240 pixels apart and rows 27 apart. That puts second-column controls at x = 315, and `_privateCheckBox` sits fixed at x = 480. A first-column control wider than about 168 pixels runs into the second column's label. The due date picker and % done box in column 1 have only about 165 pixels before the checkbox. With the current control widths that is probably too tight, which is why things overlap.

The simplest fix is to widen the column pitch to 270 and move the checkbox to 560, so it stays clear of the wider column 1. I could switch to a TableLayoutPanel or compute offsets from control widths. That would be a bigger rewrite of `Place` and its callers for a spacing problem, so I'm not doing it. Because the checkbox position is hard-coded apart from `Place`, both numbers must change together.

The whole control gets about 80 pixels wider, so whatever hosts it may need a size or anchor check. A test should assert that no placed control's bounds intersect another's, including the checkbox.